When a water tile without a visible waterfall is turned back to ground because a lowered neighbour makes it illegal, it still counts as a waterfall feeding the tile beside it. Water placed next to it then gets the wrong waterfall state. A tile that is no longer water should stop counting as a waterfall everywhere.

In the refresh loop, the branch for `temp == 0` (the comment says the tile is probably changing from a waterfall) calls `CalculateMesh(0)` first. Only after that does it destroy the `waterfall` object and reset `waterfallstate`. So the mesh is probably built while the old waterfall state is still set. The other teardown branch has a second problem: it clears `waterfallstate` only inside `if (waterfall != null)`. A tile whose state is nonzero but which never spawned a waterfall object keeps that state after it stops being water. Neighbours then still read it as a feeding waterfall.

My fix for that branch is to reset `waterfallstate` unconditionally, so the reset no longer depends on whether the waterfall object exists. In the `temp == 0` branch I move `CalculateMesh(0)` to after the cleanup, so the mesh sees the cleared state. The test should build this case. It raises a block, paints water at (55,63), and lowers neighbours until that tile's state is 0. It then paints water at (54,63) and checks that its `waterfallstate` is 1.